Footprint bars sometimes put a price into the wrong cluster when several ticks are grouped per level, especially when the tick size is coarse compared with the level fraction. Prices near the top of a level move into the next level, which skews the cluster bounds. The per-price trade-count maximum also needs to stay current after a refresh, so that displays scaled by it are correct.

The cluster low and high functions divide (price − Lo) by the level size and pass that ratio through RoundToTickSize before the int cast. That ratio is a count of levels, not a price, so rounding it to the tick grid is wrong. With a tick of 1 and TicksPerLevel of 3, a price two ticks above Lo gives 0.667, which rounds to 1 and lands in the next cluster. I will compute the whole number of ticks above Lo with Math.Round, then integer-divide by TicksPerLevel. This is exact and avoids floating-point error. Results are still snapped with RoundToTickSize, and the high is still capped at Hi.

In RefreshModel I will set MaxTradesNumber to the largest value in __getTradesNumbers(), or 0 when it is empty, so Max never throws. The statistics grid now ranks bars by TradesNumber. Tests should check price Lo+2 at tick 1 with three ticks per level (low Lo, high Lo+2), a price exactly on a level boundary, the Hi cap, and an empty bar.